The results-calculation import of accounts-payable pre-postings no longer builds. Every query that chains CDs, payments, commitments, documents and pre-postings names the join type through the `Sql` qualifier (`Sql.BRABEVEX_JOIN_TYPE...`), and that path no longer resolves against the framework. The same breakage hits the accounts-receivable import. The import has to compile again and produce exactly the same queries and results as before. That covers the left joins that keep documents without complementary CDs and the inner joins that restrict to the filtered companies. Without it, the import cannot run at all.

This class builds two query chains over the payable side. The first starts from the complementary CDs and their types. It left-joins payments to CDs on the payment posting, commitments to payments, and documents to commitments. It then hangs the pre-postings off those documents and inner-joins them to `FiltroEmpresas` on `Empresa.Codigo_Name`. Commitments in situation "CS" are excluded, the forecast date must fall between `DataInicial` and `DataFinal`, and cancelled documents are dropped. The second chain follows the same path. It then goes through `DocumentosFaturaCP` so substitution rows reach the pre-postings of the invoiced documents, with an inner join of `docCP` to the invoice rows on `DocumentoFaturado_Name`. Every `BrabevexFilterBy` and both `FilterByTipo` calls pass the join kind as `Sql.BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_LEFT` or `..._INNER`.

The trouble is only in that qualifier. The join-type enum is probably no longer reachable as a member of `Sql`, so every one of these calls fails to compile. The receivable-side import has the identical problem in its `docsReceber` joins. The enum name and its members are the same, so what breaks is the path to the type, not what it means.

I will refer to the type as plain `BRABEVEX_JOIN_TYPE` everywhere in this file, keeping the same member at each call site. LEFT stays LEFT and INNER stays INNER, so the generated joins do not move. Another option is a using alias that maps `Sql` onto whatever now holds the enum. That would keep the old qualifier alive and hide the change rather than follow it. It would also leave this file out of step with the receivable import, which gets the same plain reference. A blanket find-and-replace across the project is tempting, but I still need to look at each file so I don't touch an unrelated `Sql.` usage.

There are a few things I still need to check. The namespace that now holds `BRABEVEX_JOIN_TYPE` has to be imported by this file. The using block at the top needs a look, and if the import is missing I add it there rather than qualify each call. If a second type with the same name ends up in scope, the bare name becomes ambiguous and I'd have to qualify it fully. I also need to sweep the rest of this file, including methods outside the two chains, for any leftover `Sql.` reference. The first chain casts nothing, while the receivable file passes `(short) 0` as the last argument. I leave those literals exactly as they are, since overload resolution on `BrabevexFilterBy` should not shift.

Beyond this file and the receivable import, other callers of `BrabevexFilterBy` or `FilterByTipo` across the solution probably carry the same qualifier. They need the same treatment, or the build stays red somewhere else. The new entity and report-server files going in at the same time should be checked to make sure they don't reintroduce the old form.

For verification, the first bar is that the project compiles. Behaviourally, a test should pin down that both chains still produce the same rows for a fixed period and company filter. A document whose payments carry no complementary CD must still appear, because of the left joins. A commitment in situation "CS" must stay out, and so must one with a forecast date just outside `DataInicial` or `DataFinal`. A pre-posting of a company not in `FiltroEmpresas` must be dropped by the inner join. For the substitution chain, a document reached only through an invoice replacement must still come in through `DocumentosFaturaCP`.